Peer-to-peer packets arriving over UDP are handled directly on the background receive thread. The handlers probably touch game state and Unity objects, which must only be used from the main thread, so P2P messages can misbehave or throw intermittently. Incoming P2P packets should be processed on the main thread, in arrival order, once per physics tick. Disconnecting should also stop the UDP receive thread and release the UDP and TCP sockets, so that no thread or socket is left running after a disconnect.

Right now the UDP receive loop on m_UdpReceiveThread builds a cPacketP2P and calls DispatchP2PPacket at once. It does this in two places: the branch that handles a wrapped or temp buffer, and the default branch at the end. That means every P2P handler runs on a worker thread. DispatchP2PPacket probably reaches into MonoBehaviour state or the Unity API, and that is not allowed off the main thread. The likely result is random exceptions and races against FixedUpdate, which already drives the rest of the network logic.

My fix is a producer/consumer queue. The receive thread only builds the packet and enqueues it under a lock. FixedUpdate then drains the queue under the same lock before any of its existing connection checks. I am choosing a plain Queue with lock over a concurrent collection to keep this close to the existing code style. Draining in FixedUpdate matches where the other network work already runs, so packets keep their arrival order and are handled before the per-tick TCP checks. Holding the lock during dispatch is acceptable because the receive thread only holds it briefly, for an enqueue. If a handler is slow, though, UDP receive will stall for that long.

For teardown, the disconnect path currently only joins m_ConnectionThread. When m_UdpClient exists, I also interrupt the receive thread and close m_UdpClient and m_TcpClient. Closing the UDP socket unblocks the pending Receive, and the catch in the loop should absorb the resulting error. I still need to check that the loop actually exits rather than spinning.

A test should check three things. A P2P packet received on the worker thread must not reach its handler until the next FixedUpdate. Several packets must be dispatched in arrival order. After a disconnect, the receive thread must terminate.